The installer's code is cluttered with noise that hides what it actually does: redundant casts, and temporary variables that are used once and read no better than the expressions they hold. This makes the install, uninstall and cleanup paths harder to review. The wanted outcome is a tidier, more direct version of the same logic, with no change at all to how the installer behaves.

The progress-step calculation divides by `(double)count`, but each numerator is already a double: the literal `100.0` or a difference of double-valued `InstallState` steps. Dividing a double by `count`, which is incremented like a whole-number counter, already promotes it, so the cast does nothing and the three step values stay the same. Likewise, `flag` in the wizard cleanup and `fileNameWithoutExtension` in the file loop are each read once, right where they are assigned. Folding them into their `if` conditions keeps the same evaluation order and the same calls to `File.Exists` and `Path.GetFileNameWithoutExtension(...).Contains("LorlaDor")`. The combined path is still built separately for the existence check and for the `Move`, as it is today. I'm not adding a shared local for it, because that would be a restructuring rather than a tidy-up.

The same cleanup belongs in the related files. The `(UserControl)` casts when filling `_installPages` and `_uninstallPages` are probably redundant, but I still need to confirm that the view properties on `InstallState` are typed as `UserControl` or a subclass. Otherwise dropping the casts won't compile. The license reader's `text` temporary can also go. A test should pin `DesktopProgressStep`, `ControllerProgressStep` and `PluginProgressStep` for a few counts, so that the arithmetic is shown to be identical before and after.